The scheduler can run more jobs than the ExecuteMax limit. Jobs that are already running but sit later in the list than waiting jobs are not counted before the waiting jobs are started. Concurrent conversions should never exceed the configured maximum, wherever running jobs sit in the list.

Today the scheduling loop starts TaskRunCount at zero and walks AddCoderTasks in order. It starts each Wait job, then counts any job in Start, whether it was just started or was already running. It only breaks once the count reaches _executeMax. The count therefore only knows about running jobs it has already passed. With a limit of two and a list of Wait, Wait, Start, Start, it starts both waiting jobs and then breaks, leaving four running. This happens easily after jobs are reordered, or after a paused job is resumed.

The fix is to seed TaskRunCount with the number of jobs already in Start, using GetCoderRunCount. I need to check that it counts exactly the Start jobs, leaving out Pause, Complete and Error. The increment then moves inside the Wait branch, so only jobs this pass actually started are added and running jobs are not counted twice. A Start that fails still leaves the job in Error, so it takes no slot and the next waiting job can start on the same pass. If the running count already meets or exceeds the limit, the loop breaks at once and starts nothing. Tests should cover running jobs placed after waiting ones, a failed start freeing its slot, and a pass that starts nothing when the limit is already met.